The attendance import and the daily report misbehave in several ways. Time-clock rows for people who are not in the Employee table are saved under employee id 0 and then dropped from the import table, so they are lost for good. Punches from employees marked inactive are probably not attached to them either. The daily report lists inactive employees as empty rows. On machines with a culture such as Finnish, the date range and the late cutoff time come out with the wrong separators, which breaks filtering and the late flag. The import should keep every punch and attach it to the right person. Unmatched rows should stay queued until that employee exists. The report should show active staff only and work the same under any regional setting.

Today ExecuteAttendanceProcess goes through the rows in AttendanceDataOriginal. For each one it looks up the employee with getEmployee. If nothing comes back, EmpGid stays 0 and AddEditAttendanceData still writes an attendance record for gid 0. After the loop, every row in AttendanceDataOriginal is deleted. So a punch from an unknown badge becomes an orphan record, and the source row is gone. I suspect getEmployee filters to active employees, which would explain why an inactive person's punch also ends up under 0. I still need to check its query. getAllEmployee looks like the right lookup, because attendance is history and should be recorded whatever the person's current status.

For unmatched rows I want to skip the row with continue and not write anything. Skipping alone is not enough, because the blanket delete would still throw the row away. The delete should only remove rows whose EmpId exists in Employee. That matches exactly the rows the loop could process, so anything else stays in the import table. The next time the process runs after that employee is added, their punch is picked up.

In getAttendanceDaily, E.Status = 1 sits inside the LEFT OUTER JOIN's ON clause. That only stops inactive employees' attendance from joining. Their Employee rows still appear, with null attendance. Moving the status test into a WHERE clause leaves the date range in the ON clause, so active employees with no attendance in range still show up, while inactive ones are dropped.

The culture problem comes from the format strings. In .NET custom formats, "/" and ":" are culture-dependent separators. Under fi-FI both become ".", so "yyyy/MM/dd" no longer matches SQLite's strftime('%Y/%m/%d'), and "HH:mm" no longer compares correctly against strftime('%H:%M'). Passing CultureInfo.InvariantCulture to the two date strings and to both sLateCheckTime conversions fixes this. The monthly query builds its late time the same way, so it needs the same treatment. I'd rather format invariantly than escape the separators, because it makes the intent clearer. The Convert.ToDateTime calls that read values back are a separate matter and probably deserve a look later.

The tests should cover the following. An inactive employee's punch is stored under their real gid, and nothing is stored under gid 0. An unknown EmpId's row survives the import, and once that employee is added, a second run imports it and empties the table. The daily report returns only active employees. The late flags stay correct with CurrentCulture set to fi-FI, and the tests must restore the original culture afterwards.